Several Android and common classes are cluttered with casts that add nothing: a value gets cast to a type it already has, or a typed generic result gets recast to that same type. The properties exposing the app's settings database, BLE device and trace log through the generic app context carry such a double cast. This noise should go so the code is easier to read, with no change in behaviour.

The properties PersistentSettings, BLEDevice, TraceLogDB and TraceLogDBPath all use the same pattern. They do an `as TApp` conversion of ApplicationContext, then cast the result again to CaltaviaApp before reading the member. Since each member is reachable straight off the TApp result, TApp's constraint probably already makes it a CaltaviaApp. If so, the outer cast is dead weight. I'll drop it and keep the `as TApp` access. It stays as before: if the context is not a TApp, the null result still fails on member access, the same as now. I won't switch to a direct `(TApp)` cast, because that would change which exception is thrown.

The same cleanup goes across the other files. That includes the ParentMachine cast in SendMessage, the Dialog and WaitHandle casts, the LinearLayout cast on FindViewById<LinearLayout>, the string cast on account properties, and the int casts on GetInt. Each one has to be checked so that no overload resolution or nullable-annotation warning shifts. The build plus the existing tests should show the behaviour is unchanged.